The test helpers can click a form's button but cannot click a plain control such as a text box, list or panel. So tests cannot drive behaviour that hangs off those controls' own mouse handlers. Tests need to tap any control the way a user's left click would, then let queued work run.

The helper class has Run and RunToDo, plus a Click that invokes a MyControl_Button's handler directly. Nothing exercises a generic Control's mouse path. OnMouseDown and OnMouseUp are protected on Control, so a test cannot call them. Sending real window messages or moving the cursor would be fragile and depend on focus. I fetch both methods once by reflection (instance, non-public) and cache them as static fields. Then I invoke them with one MouseEventArgs: left button, one click, at the control's centre (Width/2, Height/2). Both calls go inside Run so they happen where the other helpers act. After that comes RunToDo, matching Click. A zero-sized control gets (0,0), which is fine.

Driving more forms in tests probably brings up the nearby fixes to stack children, path separators and the main-thread check. A test should pin down that a tap reaches handlers that subscribe to MouseDown and MouseUp, and that queued to-do work has run by the time Tap returns.